The Hotei30 list screen still refers to the old Mahoujin-named libraries: the cipher namespace and the common library that provides LambdaException. Those libraries are being moved to Fendevio-prefixed names, so this file has to compile against the renamed ones. Error messages and behaviour should stay the same.

This file imports Hand.Fendevio.MahoujinCipher. Its two catch blocks wrap failures in MahoujinCommon2.LambdaException: one for "一覧データ作成中エラー" while building the list data, and one for "一覧表プレビューエラー" during the preview. The common library is now published as Hand.Fendevio.FendevioCommon2, where LambdaException keeps the same (message, innerException) constructor. The cipher namespace becomes FendevioCipher. Once the old names are gone, the file will not build. The fix is to retarget the using directive and the two qualified throw sites, and keep the message strings exactly as they are.

I keep the qualified form FendevioCommon2.LambdaException rather than adding a using. That matches how the old code referred to it and avoids clashes with any other LambdaException in Hand.Fendevio.Lambda. Sibling files need the same renames. Where nothing uses MahoujinShared30 any more, its using should be dropped. Some Mahoujin names remain, such as Lambda.MahoujinOperationType, and I leave those alone. A test should check that both failure paths still throw a FendevioCommon2.LambdaException carrying the original inner exception and message text.